Loading the plugin configuration from the bundled text resource carries a needless explicit byte-array cast on `textAsset.bytes` in both load paths: the web player branch and the fallback branch. The wanted outcome is cleaner code that behaves exactly as it does now.

In both places where `PluginParameters` falls back to `Resources.Load("PluginParams/plugin_config", typeof(TextAsset))`, the code wraps `textAsset.bytes` in a `(byte[])` cast before handing it to `MemoryStream`. `TextAsset.bytes` is probably already a `byte[]`, so the cast does nothing. It adds noise, and it can draw redundant-cast warnings from the compiler or analyzers. I'm dropping the cast at both sites so they stay consistent with each other, and I'm not touching anything else.

Behavior doesn't change. The stream, the `StreamReader`, the `serializer.Deserialize` call and the `stream.Dispose()` that follows are all the same. If `Resources.Load` returns null, or the `as` cast fails, `textAsset.bytes` still throws a null reference exception just as it does now. That existing behavior is left alone here. There's nothing new to test. The existing loading path should still deserialize the config identically in both the web player and the fallback builds.